The repair strategy no longer fits the reworked resource vocabulary. It reports a resource-type priority where a repair-type one is expected, and it refers to a between-repairs kind by an outdated name. A repair process should close the right prolongations and be prioritised as a repair.

This strategy's Prioritet getter returns RulePriorityAndCompatibility.Resource. When the standard process class is "Ремонт", it closes prolongations for ResourceKind.BeforeFirstRepair and ResourceKind.BetweenRepairs. The other strategies and the discharge code now use a single, consistent set of kinds: BeforeFirstRepair, BetweenRepair, Assigned and Guarantee. So BetweenRepairs needs to become BetweenRepair. The rule itself schedules repairs, which is why RulePriorityAndCompatibility.Repair is probably the right category for the compatibility checks. This mirrors the sibling strategy that moves to Utilization.

I am renaming and not adding an alias, so there is one name per kind. GetDischarge maps BetweenRepair and BeforeFirstRepair to TotalPpr, which keeps the repair reset meaningful. The "Замена" branch probably needs a look to confirm it also uses the new names. A test should pin down that a repair closes both the before-first and the between-repair prolongations at the process date, and that the strategy reports the Repair priority.